Setting a checklist on a task goes unchecked today. The security check that maps task rights to checklist rights does not cover it. A task needs a rights check like a document's. Only users who hold the task's SetChecklist right on its genealogy node should be able to assign a checklist to it. Others should be refused with the usual "right to assign checklists" message.

The switch over task security rights maps each right to a document-style user-access flag and a message. Today it covers MANAGE_CHECKLIST, mapping it to CAN_UPDATE_MULT_CHECKLIST with message 133, which is what the manual checkpoint path relies on. There is no case for CEnumerator.Task.Security.SetChecklist. So when ValidateManageManualChecklistAssignment checks a task, nothing maps that right to the document's assign right. I add a case for it beside the existing one, using CAN_ASSIGN_CHEKLIST (spelled as the document column spells it) and message 132. A separate code path would split one rights check in two, so I keep the mapping in this switch. I also fix the nearby comment so it names ValidateManageManualCheckpointAssignment.

The test should assign a checklist to a task of object type Objects.TASK through ManageManualChecklistAssignment. It should be refused with "the right to assign checklists" until SetChecklist is granted on the node, and succeed once SetChecklist is granted. The existing MANAGE_CHECKLIST refusal for checkpoints must still hold.